Pay mode numbers such as "04" for Alipay are hard-coded as bare string literals across the business layer, including the online pay trade-way choice. This makes the code hard to read and easy to break when a code changes. Every pay-mode code should be referenced from one shared, named definition.

In OnLinePayBusiness the trade way is picked by comparing payMode.No to the literal "04". That value maps to VelviNix.PayWay.ZFB, and every other number falls through to WX. The same literal, along with "05", "09", "02" and others, is repeated in order calculation, the online pay log filters and the pay-mode lookup by auth code. A reader has to know what each number means, and a typo in one place would fail silently. I want one set of named codes in BusinessConsts, such as the Alipay one, and every comparison pointed at it. A local constant or enum in each class would just scatter the definitions again.

Behaviour must not change. The constant's value has to stay exactly "04", so pay mode 04 still goes to ZFB and anything else still goes to WX. The other call sites are being converted the same way, and the remaining files still need a look for stray literals. A test should pin that a pay mode numbered "04" yields ZFB and "05" yields WX.